The service plan form in the SYLERO.CarRepair.Client.ServicePlan namespace pulls in several namespaces it does not use. These are product, deliver-manager, repair-backfill, out-storage and device business layers, plus a query client. They create dependencies on other modules. Trim them so the form only references what it needs and builds cleanly as the repair client is reorganised.

The file imports SYLERO.CarProductAndRepair.BLL.ProductBLL, BLL.DeliverManager, BLL.RepairBackfill, SYLERO.CarManager.BLL.OutStorageBLLs, SYLERO.CarManager.BLL.Device and SYLERO.CarRepair.Client.Query. Nothing in the form appears to need them. These look like leftovers from copying code between modules. They tie this form to assemblies and namespaces that are being untangled elsewhere, and the same kind of using cleanup is going into the problem forms and MyTaskMainForm. I'm dropping them rather than keeping them "just in case". A dangling using either hides a real dependency or breaks once those namespaces move.

I still need to confirm each removal. The risk is an extension method or a type name that only resolves through one of these namespaces, for example something from the CarManager.BLL.DeviceBLLs versus BLL.Device split. That check is a rebuild. If a name turns out ambiguous or missing, I'll add the precise namespace rather than reinstate the broad one. Behaviour shouldn't change. A quick open of the service plan form is enough to check it.